In ItemPackData, the accumulator in the total-amount property and in AmountOfType<T>() is a generic `num`, which says nothing about what it holds. Readers should be able to tell at a glance that it is a running sum of item amounts. Behaviour must stay exactly the same.

The property getter near the top of ItemPackData loops over _items and adds each PackItem's Amount into a local called `num`, then returns it. AmountOfType<T>() does the same, but only for items whose Item is of type T. The logic is fine. The only problem is the name: `num` suggests an index or a count of entries, not a summed quantity. I want both locals to read as a total, so I rename them to `total` in both places. That keeps the two methods consistent with each other.

I could fold the loops into LINQ Sum calls, but that changes allocation behaviour and goes beyond a naming cleanup, so I leave the loop structure alone. The variables are method-local, so nothing outside these members is affected. An empty pack still returns 0. An existing test that sums mixed item types and filters by type should pass unchanged, and that is all a check needs to confirm.